Wave tracks misbehave around their end. When an end position is set, the silence after it is still played, so a looping track never loops where it should. A track whose loop point sits at its length can get stuck instead of simply ending. Once a track (wave or dat) has played out and been stopped, calling Play again plays nothing when it should start over from the beginning. Looping and replay should follow the track's real bounds.

In the wave player, OnRetrieveBuffer asks the decoder to fill the rest of the buffer without any regard for Length. Reads therefore run on past an end position that sits before the end of the file, and the silence after it gets played. Within the fill loop, only a short read at the true end of the file rewinds to LoopPosition. If LoopPosition is at or past Length, there is nothing to loop over. A read from there probably returns nothing, and the while loop keeps rewinding without ever filling the buffer, which is likely the hang. I'll cap each read at (Length - Position) * decoder.Format.BlockAlign bytes. I'll also treat looping as active only when HasLoopPosition holds and LoopPosition < Length. Otherwise the first short read breaks out and the track ends. The rest of the buffer stays zero.

For replay, Stop calls AL.SourceRewind, which puts the OpenAL source back to Initial, but the data position stays wherever playback left it. A second Play then starts at the end. I'll add a virtual OnRewind hook in the base player, called after SourceRewind. The wave player resets decoder.Position to 0 there, and the dat player seeks BaseStream back to StartPosition. A hook is better than having each caller reset positions, because every subclass knows its own start.

Tests need to pin down several things. Audio past EndPosition must never be heard. Looping at the length must end with silence and finish within a timeout. For both player kinds, a stop followed by Play must bring the sound back.